The GM plugin UI action scripts hold their component in a field named just `t`, and the toggle callback's parameter is `v`. This makes the Lua bridging code hard to read. The names should say what they hold, and behaviour must stay exactly the same.

Right now `GMPluginToggleAction` caches its `Toggle` in a field called `t`. In `Awake` it registers an `onValueChanged` listener whose parameter is `v`. The listener sets the Lua global `value` to true or false, exposes the toggle to Lua as `gm_plugin_toggle`, and runs the `lua` string. The later method (probably `Start`) does the same `setObject` when `LuaState.main` is not null and then runs `luaInit`. Nothing is broken. The single-letter names just hide which component is being passed around.

I'll rename the field to `toggle` and the callback parameter to `isOn`, which matches the Toggle property it mirrors. I'll do the same for the sibling `GMPluginInputAction` and rename its `t` to `input`. The Lua-visible strings "value=", "gm_plugin_toggle" and "gm_plugin_input_herolv" must not change, because Lua scripts refer to them by name. The field is private and not serialized, so renaming it needs no prefab changes. A quick check is that flipping the toggle still sets `value` and runs the script as before.